The frame has no way to decide whether a DTM uses its private dialogs. Today a test or caller has to reach into the DTM after bring-up and call `PrivateDialogEnabled` on it directly. The frame should apply this choice itself while bringing the DTM up, so the Yes/No dialog tests configure it in one place.

Right now `AskToSave` builds an `FdtFrame.Frame`, calls `BringUp("planningEngineer")`, and then casts `frame.Dtm` to `Jigfdt.Fdt100.IDtm` to call `PrivateDialogEnabled(privateDialogs)` and asserts that it returned true. That puts FDT interface plumbing in the test and leaves a gap. Between the DTM coming up and that call, the DTM runs with whatever dialog mode it starts in. A real frame sets this as part of starting the DTM, not afterwards from outside.

I'll give `Frame` a `PrivateDialogs` setting that callers set at construction, and have `BringUp` pass it to the DTM. The frame side still needs a look: `BringUp` probably should fail, or at least log, if `PrivateDialogEnabled` returns false, because the test no longer asserts that result itself. The test only sets the property in the initializer and drops the cast, and the comment now says the frame sets the dialogs. The existing cases for both true and false should still show where the box opens, and "No" should still come back as the answer.